The models-and-stencils setup screen in Recar2 shows its caption and all grid column headers in hard-coded Russian ("Модели и шаблоны", "Вкл.", "Модель", "Приоритет", "Шаблон", "Вес"). It ignores the application's current locale, so users running another language see Russian text in the middle of an otherwise translated setup dialog. These strings should come from the localization system, like the rest of the UI, so they follow the selected language and translators can supply them. The OpenVINO models screen has the same problem and should be handled the same way.

Right now SetupModelsAndStencils assigns Russian literals in two places. The constructor sets Text directly after InitializeComponent. The grid-building code sets HeaderText on five columns: the enabled checkbox, model name and priority in _gridModels, and stencil name and weight in _gridStencils. Nothing here consults the locale, so the screen stays Russian whatever language the user picks. SetupOpenVinoModels has the same pattern, and it also has two button captions for adding and removing parameters.

I want every displayed string to go through Dalledor's localization. I'll give the class a static LocalizationScope named after its full type name, "Recar2.Controls.SetupModelsAndStencils", plus a small private GetString helper that asks Locale.Current for the scope's full string id. Each call site then reads like GetString("Model") rather than a long qualified id. A plain .resx resource class would also work, and so would one shared scope for both screens. I prefer a scope per control. The ids stay short and readable ("Title", "Enabled", "Model", "Priority", "Stencil", "Weight"), and the same short id can mean different things on different screens. "Weight" on the OpenVINO screen is a model weight, while here it is a stencil weight. I'll use the identical shape in SetupOpenVinoModels with its own scope name and ids such as "Device", "AddParameter" and "RemoveParameter".

Some edge cases need care. The column headers are built when the control is constructed, so they take the locale current at that moment and won't refresh if the language changes while the screen is open. That matches the existing behaviour of Text, which is also set once in the constructor. The column widths stay at 40 and 80. Longer translations may truncate in the fixed-width columns, but auto-sizing is a separate concern. The control Name values ("_gridModels", "_gridStencils") must stay untouched, because tests and lookups find controls by name and never by caption.

The matching string entries also need adding to the locale resources, in Russian with the current text and in any other shipped language, under the full ids. Otherwise GetString will probably return a fallback or the raw id, which needs a look. A test should build the control under a known locale and check that Text and each column's HeaderText come from the resource rather than the id. It should also check that the Russian locale still reproduces the old captions exactly.